Several forms hard-code the default job-list page size of 10 and the 50-character job title limit. The same values are also set in the core paging and validation rules. If those rules change, the forms would quietly disagree with them. The forms should take these limits from the shared definitions so that everything stays in step.

In this form, SelectedPageSize falls back to a literal 10 when the page-size combo holds no int. The duplicate-title helper also cuts titles with a local Trim at a literal 50. Its comment says the uniqueness check is made against the title that is actually saved, and that is only true while 50 matches the validator's title limit. The real rules already live in JobListPaging (which has PageSizeOptions) and JobValidator. I will point both spots at JobListPaging.DefaultPageSize and JobValidator.MaxJobTitleLength instead of adding a form-level constant, since a local constant would still drift.

The same sweep covers the other forms, the query models and the list services that repeat 10, 50, 200 and similar numbers. The "Falls back to 10" doc comments probably need a look. A test should check two things: the fallback page size equals JobListPaging.DefaultPageSize, and a copy title built from a long original never exceeds JobValidator.MaxJobTitleLength. It should also still get the "(Copy)" suffix and numbering right.